In the test game scene, the shop's items page still shows a price for an item the player already owns, because the price text does not hide along with its price container. An owned item should show no price, and a test should cover this.

The shop test opens the items shop and checks that the first item reads "Second builder". It then clicks that item and expects the "Buy this for 200 coins?" dialog. It never checks the price text or what happens once the item is owned. In the scene I build, the items page's prefab probably gets its price text without nesting it under priceContainer. Hiding the container for an owned item would then leave the text visible and still findable. So I'll have the builder put "price" inside "priceContainer" on the items prefab, which carries a ShopItemDefault, when the items page is added.

The test reads the price at itemContainer/itemPrefab(Clone)/priceContainer/price and expects "200". Next it sets Models.user.premiumItems["jobExtra"] to true and calls UpdateItems on the ShopPageItems. The lookup should then skip the hidden price and return the next item's price, "150". This relies on the Text helper probably matching only active objects, which is worth a check. Afterwards the test removes jobExtra and updates again, so the purchase step that follows still finds the 200-coin item unbought.